The JRBU category code in the client no longer builds against the current server interface. It still holds the opened variant through the concrete `Varianta` type. It should work through the interface that `OtevriVariantu` returns. The read-only check for closed variants must keep working.

Today the code reads `k_varianta` from the `r_jrbu` row and passes it to `GlobalObj.modulAspeI.OtevriVariantu`. It stores the result in a local declared as `Varianta`. It then checks `var.TypStav` against `Zakazky_VAR_typ_stav.Uzavreno` so that a category whose variant is closed is shown read-only. The client appears to be moving off concrete and older enum names onto the `AspeServer.Interface` contracts. Other spots now use `TypCeny_Varianta`, `Zakazky_VAR_typ_stav` and `Typ_Varianty`. So the local should be typed as `AspeServer.Interface.IVarianta`, which is probably what `OtevriVariantu` now returns. I'm using the fully qualified name rather than a new using directive, probably to avoid clashing with another `Varianta` or `IVarianta` visible in this namespace.

Only `TypStav` is used on `var` here. I still need to check that `IVarianta` exposes that property with the same enum type. The `Uzavreno` comparison should behave exactly as before. A test should confirm that a category whose variant is closed still opens read-only, and that an open one stays editable.